The boss death animation code in HB_BossUVAnimator keeps the current frame number in a variable called `tempIndex`. The name doesn't say what the value is, so the frame-cycling and completion logic is harder to read than it should be. Give it a descriptive name and leave behaviour unchanged.

The die-animation routine takes the time elapsed since `timeShift`, multiplies it by `fps`, wraps it with modulo 3, and adds one, so the value cycles through frames 1, 2, 3. That value does several jobs. It arms `_DieAnimFlag` once frame 3 appears. Together with that flag it detects the return to frame 1, sets `_CompleteDieAnim`, and reports to `HB_BattleCenter.Instance`. It is also passed to `ChangeSprite` as the column on row 2. Because it drives all of this, it deserves a name that says it is the frame index rather than `tempIndex`.

I'll rename the local to `frameIndex` everywhere it is used in this method. It is a local variable, so nothing outside the method needs to change. I'm not restructuring the flag checks, because their order is what makes one full cycle finish before completion is reported. A test, if wanted, should confirm the same frame sequence and that the completion report fires exactly once after frame 3.